When I call CreateGroup more than once on one ReportGroupsSDK, the second call renames and saves the group the first call made. That leaves only one group instead of two. Each call should save its own separate report group, owned by the current user, so the count matches the number of calls.

Right now CreateGroupNamed sets Name and UserId on Group and calls Save. Group probably hands back m_group, so every call works on one ReportGroup instance. The class summary and the inline comment both say this outright. After the first Save that entity probably already exists in the table, so a second call renames and re-saves it rather than inserting a new row. "Monthly" is overwritten by "Yearly", and Count comes out wrong.

The fix I'm choosing is to assign a fresh ReportGroup to m_group at the top of CreateGroupNamed, before naming it. That keeps the Group accessor and the rest of the class as they are. The other option is to clear or reset the shared instance's identity between saves, but that relies on knowing ReportGroup's internals. A new instance per call is simpler. Afterward Group refers to the most recently created group, and I still need to check whether any caller relies on it being the same object across calls. The summary and comment have to change too. The test should create "Monthly" and "Yearly", then assert that Count() returns 2 and that exactly one tRptGrp row is named "Monthly".